Three lookups return wrong results. GetAddressOnKLADRFormatByString ignores the recognised country and returns the address unchanged. GetHouses does not list a street's individual houses. The GUID prefix search collapses houses that share a blank number. Each should return correct, distinct entries.

In GetAddressOnKLADRFormatByString, when the first field matches a Country, I overwrite splitAddress[0] with its CountryCode. I never rebuild toAddress, so the method returns its input untouched. I'll join splitAddress back with commas inside that branch, so an address whose country is not found still passes through as is. A test should feed "name,1,…,10" and expect "991,1,…,10".

GetHouses calls GetHouse with false and a null number. That gives one merged entry, not the street's houses. Passing true probably makes GetHouse expand the house-number list into separate houses with their corpus. The test should show "1,3к2" yielding "1 " and "3 2".

The GUID search in the other file has a similar fault. It goes through the house mapper, which merges houses by HouseNum, so I'll read HouseGUID straight from the rows. The tests should expect both twin GUIDs and no empty string.